The data helpers crash when a query or stored procedure returns no rows: asking for a single row throws instead of telling the caller nothing was found. Form-reading also treats every missing field as "0", so an absent checkbox, date or text field gets a numeric zero that the database can't use. Lookups with no result should be detectable, and missing form fields should get type-appropriate defaults.

Both `GetDataRow` overloads index `[0]` straight into the collection from `GetDataRows`. When the result is empty, that throws an index error, and callers can't tell "not found" apart from a real failure. I'll keep the signatures and return null when `rows.Count` is zero, and otherwise return the first row as before. Null fits the existing return type better than a new exception type or a try-style method, which would mean rewriting every caller. Call sites that dereference the result right away still need checking for null handling; that is probably where the old crashes surfaced. A test should cover both overloads with an empty result (returns null) and a non-empty one (returns the first row).

In `GetPostData`, a missing form value always comes back as the string "0", whatever `sqlDbTypeName` is. For a bit column I want `false`. For datetime and smalldatetime I want `DBNull.Value`, since "0" isn't a date. Numeric names keep "0", and anything else gets an empty string. I'll switch on the lowercased type name, the same way the existing switch below does, so the names stay consistent. Tests should feed a missing field for each group and check the default, including one unknown type name, which should fall to the empty string.